When a brand has fewer trivia questions than the configured number to ask (numQuestionAsked), building the question list breaks instead of simply using what the brand has. Such a brand should ask each of its available questions once, without failing or repeating any.

In TriviaManager, the loop that builds triviaSetup runs exactly numQuestion times. Each pass picks Random.Range(0, questionList.Count) and reads questionList at that index. It probably also removes the picked entry from the pool, since nothing in the existing tests shows repeats. Once the pool runs dry, the range collapses to an empty list, and indexing into it fails. A brand with too few questions therefore cannot get a trivia set.

The simplest fix is to add a second condition to the loop so it also stops when questionList is empty. That naturally caps the set at the number of available questions. I prefer this to clamping numQuestion up front, because it keeps working even if the pool is filtered earlier in the method. I will write a test using MY_LITTLE_PONY, which already yields 4 questions. It will raise config.numQuestionAsked to 6 and assert that exactly 4 distinct question ids come back. It will restore the config value in a finally block, so other tests sharing the singleton are not affected.